The touch/slice controller works, but it is cluttered with noise that makes it harder to read and review. It sets the same flag twice in a row, fetches a component for a value that is never used, and wraps integer results in float rounding calls that do nothing. It also clears references that are about to go out of use anyway and spells out zero and unit vectors by hand. I want this tidied up without changing any game behaviour: gold payouts, sound choices, spawn tiers and spawn picks, and UI scale resets must all stay exactly as they are.

Almost everything in this controller that looks like rounding is really integer arithmetic. `Random.Range(0, 2)`, `Random.Range(0, CreateObjects.Length)` and `Random.Range(0, OriginPos.childCount)` all take integer bounds, so they use the int overload and already return an int. Wrapping them in `Mathf.Floor` turns the int into a float, floors a whole number, and then casts it back. The same goes for `DoubleHit / 10` in the tier switch, which is already integer division before `Mathf.Floor` ever sees it. The gold formula `CurrentScore + MaxDoubleSlice - FaultHit * 2 - (OmitHit / 3)` has to be int-typed for the simplified assignment to `CurrentGold` to compile, so `Mathf.FloorToInt` around it adds nothing. Its own comment even says `OmitHit / 3` is integer division.

I'll drop the float round-trips and keep the integer expressions as they are, rather than swapping in something like `Mathf.FloorToInt` everywhere for consistency. That would keep the misleading idea that a fraction could appear. There is one edge case to check: negative values. Integer division truncates toward zero, and flooring a value that is already whole changes nothing, so even a negative `DoubleHit` or a negative gold total gives the same result as before. Sound names also stay the same. Concatenating an int gives "Cut0"/"Cut1" and "ShortCut0"/"ShortCut1", exactly as the old cast did, because the cast produced an int too.

The other items are plain dead code. `IsCutBoold = true` is assigned twice back to back, and the second assignment does nothing. In the joystick angle method, `Radius` is computed by calling `GetComponent<RectTransform>()` every time, but the code itself says it isn't used, and nothing below reads it. Removing it also saves a component lookup on each call. `new Vector3(0, 0, 0)` and the several `new Vector3(1, 1, 1)` / `new Vector3(1f, 1f, 1f)` scale resets in `CloseSlice`, the `AllSlice` coroutine and `DoubleHitPause` become `Vector3.zero` and `Vector3.one`. These are the same values and read more clearly.

The one spot that needs more than a glance is clearing `beSlicer` and `hull` at the end of the slicing branch. If both are locals scoped to that coroutine block, nulling them right before they leave scope has no effect and can go. If either one turns out to be a field read elsewhere, removing the reset would change what later code sees. So before I delete those two lines I need to confirm where they are declared.

Nothing outside this class should need to change, because every signature and every public method stays the same. The comments about integer division, the "Cut0"/"Cut1" choice and the combo tiers all remain accurate after the cleanup.

Since this is meant to change no behaviour, tests should pin down the arithmetic. The gold example in the comment (score 20, best multi-slice 3, 2 wrong hits, 7 misses) should still give 17. The tier switch should map `DoubleHit` values 9, 10, 19, 20, 29 and 30 to the first set, second set, second set, third set, third set and nothing, respectively. The random picks should only ever produce indices inside the array bounds and sound names from the two-name set. A quick play-through should also confirm that the slice, all-slice and double-hit images return to normal scale after they close.